Clicking a row in the editor's scene object list does nothing. It should select the thing that row stands for, the same way picking it in the scene does, so that the 3D properties panel shows that thing's values and the user can edit them.

Right now the object list row only stores its ThingObject and hands it back through GetThingObject. Nothing listens for clicks, so the list shows the things but gives no way to pick one. Selection already has an entry point, SelectThing.SelectObject, which takes a transform. I want a click on the row to call it with the thing's game object transform, reached through the member spelled gameOjbect. That spelling is unusual, so I need to confirm it resolves to the right object. I'm implementing IPointerClickHandler on the row itself rather than adding a Button and wiring onClick in each prefab or at spawn time. That keeps the behaviour inside the row class and needs no per-row setup.

If the row's thing is unset or already destroyed, Unity's null check on m_ThingObject should make the click a no-op. For the click to arrive, the row probably needs a raycast-target graphic and the scene needs an EventSystem, and I still need to check both. A test should load case 22, click row "2001", and expect the panel's info section to be active with Z 200 and YAngle 180. It should then click the "stage light" row and expect Length 0, so the panel does not keep showing the previous thing's size.